The dice show/hide checks for the climbing-tower window in the system notice window are cluttered with an explicit upcast and a comment explaining it. The goal is plain, readable null-and-open checks that behave exactly as they do now, including when the tower window has been destroyed.

When a notice opens, SystemInfoWnd hides the ClimbingTowerWnd dice if that window exists and isopen is true. When the notice closes, it shows the dice again, but only if SteryStoreWindow.isOpen is false. Both checks cast Window<ClimbingTowerWnd>.instance to MonoBehaviour before comparing with null. The comment says the cast is there so a destroyed instance counts as null. Window<T> is probably a MonoBehaviour subclass, and I still want to confirm that. If it is, the C# compiler already binds == to UnityEngine.Object's overloaded operator, so destroyed objects compare equal to null with or without the cast.

The plan is to drop the cast and the part of the comment that justifies it. I will leave the isopen checks and the SteryStoreWindow guard as they are. A workaround like comparing through ReferenceEquals would be wrong, because it loses the destroyed-object behaviour. This fits the similar cleanup of redundant SmartInt, int and Component casts elsewhere. A test should pin down that a notice shown after the tower window is destroyed neither throws nor calls DiceVisable.